A 2x2 square of four candies of the same colour is not treated as a match today. Swiping a candy into such a square does nothing, even though the game has square-power handling that is meant to react to it. A square made by a swipe should clear like any other match and leave the plus power where the swipe ended, and it should use up a move. New boards should also not start with a square already on them.

GetAllMatchedAdjacentCandys collects the neighbours that share the cell's colour into at most one horizontal and one vertical list. It keeps a direction only when that direction has at least two such neighbours, so only lines of three or more count. The square-power choices read generateSquareMatch. CheckMatchingForSwipedBlocks only sets shouldGenerateSquareMatch, and nothing sets generateSquareMatch, so that path is never taken. The missing piece is detection.

I put the detection where the other matches are found. For the up and down neighbour, each paired with left and right, I check the side cell and the diagonal cell, and guard against a missing vertical neighbour before reading its diagonal. The first full square gives its three other cells. I add those cells to the first list, or make a new list when there is no line, and skip any cell that is already in a list. That keeps the documented shape of at most two lists, which callers probably rely on, and no cell is counted twice when a square overlaps a line. A separate third list would break that shape. generateSquareMatch is assigned on every call, so it reflects the last cell checked. Callers that check several cells still need a look.

Other places need updating. The random colour choice when a level is built has to rule out squares. The test FindSwap helper must skip swaps that make a square, and the comment in CheckMatchingForSwipedBlocks needs correcting. A test should swipe into a square on a dedicated level. It should check that the cell where the swipe ended gets the plus power (tag "27") and that the move count drops to 19.